In the sales journal's condition dialog, the 入力担当者 box shows a stray heading that reads "ComboBox", the designer's leftover text. The line beside it already names the box, so it should show no heading of its own. The filtering it drives must keep working.

Today `TormetoLabeledControlBase` treats a `MaxLabelLength` of 0 as "fit the heading to its text". Its label width is 0 only when the label text is empty. A box that is meant to be named by its line, and so presumably asks for 0, still measures and draws whatever text the label holds. Here that text is the designer's "ComboBox". I want 0 to mean "no heading". The unset default becomes -1 so that everything relying on the old default still fits its heading to its text. The sizing getter returns 0 when the length is exactly 0.

The alternative is to blank the label text on this one dialog. That would leave the same trap in every other labeled control that asks for 0. Moving the default also changes what the designer treats as non-default. I still need to check whether any screen sets 0 explicitly while expecting a fitted heading, and whether the sized branch for positive lengths stays clear of -1.

In the existing sales test, while the dialog is open for the 4/11 input-period run, I'll record the parent names of visible controls whose text is "ComboBox". I'll assert there are none, together with the row result "102".